The attendance-log service methods for lateness, missing punches and overtime refer to data contract classes that no longer match the contracts the rest of the attendance and dashboard code has settled on. As a result, the service class does not line up with the contract set the model now uses. These methods should return, and build, the contracts the surrounding code expects. The queries and their results must stay exactly as they are today: the same rows, summaries built fresh on every call, and no caching. Only the contract types involved should change.

Today the service's private helpers build attendance detail contracts from MPAttendanceSummary rows. getAttedanceLog_LatnessDetailList walks the cursor and, inside the loop, builds a DRABETROAttedanceLog_LatnessDetailDC for each row before NextRec moves on, then appends it to a list. getAttedanceLogLatnessDetail, getAttedanceLogMissingPunchDetail and getAttedanceLogOvertimeDetail each call the matching list method and pass the result straight to a static factory on a DRABETRO-prefixed summary contract. The missing-punch list method constructs a DRABETROAttedanceLog_MissingPunchDetailListDC itself.

The trouble is naming, not logic. Across the related files the contract prefixes are being realigned. The attendance-log detail method moves from DRABETROAttendanceLogDetailDC to SDSAttendanceLogDetailDC. The dashboard goes the other way, from SDSDashboard_AttendanceLogDC to DRABETRODashboard_AttendanceLogDC. Promotion criteria move to MPPromotionCriteria. So this is not a blanket rename in one direction. Each reference has to point at whichever class is the correct one now. In this service that means the lateness detail item, the lateness, missing-punch and overtime summaries, and the missing-punch list become their SDS-prefixed counterparts: SDSAttedanceLog_LatnessDetailDC, SDSAttedanceLogLatnessDetailDC, SDSAttedanceLog_MissingPunchDetailListDC, SDSAttedanceLogMissingPunchDetailDC and SDSAttedanceLogOvertimeDetailDC.

I am changing only the declared types, the factory calls and the construct call. I could wrap or adapt between the two families, or rename every DRABETRO reference in the file. Neither fits. An adapter layer would duplicate contracts that are only meant to differ by owner. A blanket rename would be wrong, because the related files show the mapping runs in both directions. So the lateness list container stays DRABETROAttedanceLog_LatnessDetailListDC, and the missing-punch item stays DRABETROAttedanceLog_MissingPunchDetailDC.

That mixed state is the edge I most need to check. The lateness list is still the DRABETRO list type, but it will now receive SDS detail items through attedanceLog_LatnessDetailList. Its parameter type has to accept them, or this will not compile. The reverse holds for missing punches. The SDS list will be fed DRABETRO items, so its append method has to take that type. Each SDS summary factory must also accept the list type that its matching list method returns. The lateness summary factory gets the DRABETRO list, the missing-punch factory the SDS list, and the overtime factory whatever getAttedanceLog_OvertimeDetailList returns. I still need to look at those signatures. If any mismatch, the list or item class probably needs to move as well.

Behaviour otherwise stays the same. The queries, the Login/Logout mismatch filter with its two excluded statuses, and reading each detail inside the loop are all untouched. An empty list still goes to the factory without a null check, and each summary is still rebuilt on every call. Any public entry points that return these summaries will change their declared contract types with them. Callers, and anything that serialises these contracts over a service boundary, probably need a look so the payload shape is what consumers expect. The trace strings name the source file and methods only, so they need no change.

A test should pin down that the lateness, missing-punch and overtime summaries come back as the SDS contract types. It should check that, for a worker and date range with known rows, the lists hold the same number of entries as before, with the same field values. It should also check that an empty range still yields a constructed, empty summary rather than null.